In TrackPositionZone, moving the left or right zone edge does not trigger the matching completion callback. Moving the left edge should fire the left-edge completion handler when that edge finishes tweening, and the same for the right. Code that waits on these completions currently never gets notified, or gets notified at the wrong time.

Right now SetLeft starts zoneLeftTween but attaches completeMove_ZoneRight, and SetRight starts zoneRightTween but attaches completeMove_ZoneLeft. Both also attach the callback to zonePosTween rather than to the tween that was just started. So there are two mistakes. The left and right handlers are swapped, and each lands on the position tween. It would only fire when the zone's position finishes moving, if that happens at all, and it can overwrite whatever callback that tween already had. The fix is to pair each setter with its own tween and its own handler. SetLeft should check completeMove_ZoneLeft and set zoneLeftTween.callBack. SetRight should do the same with the right-hand names.

I keep the null guard so an existing callback isn't replaced by nothing. That also means a stale callback from earlier stays on the edge tween. I still need to check whether the position setter has the same kind of cross-wiring. A test should move each edge alone and check that only its own handler runs, and that it runs after that edge's tween completes. It should also check that zonePosTween's callback is left untouched.